The code that manages the download item list is getting hard to read. The handler that reacts to item state changes has a cryptic name. Inside it, the sender is cast to the item type several times under different local names. There are also small clumsy spots: a ternary that only yields true or false, a temporary variable that is returned straight away, and a type name written two different ways on one line. I want this tidied so the main-item and add-on linking logic is easier to follow and maintain. Behaviour must stay exactly the same.

The state-change handler, currently called I_StateChanged, is subscribed to every item's StateChanged event when the list is populated. Main items are pre-checked before that subscription. Further down, the handler casts sender to DownloadItemControl twice more, as mainItem and then as mainControl. Each cast guards a block that runs only when the sender is the main item. When the main item is unchecked, the first block clears the check on every add-on that still has RequiresMain set and is in the Available state. The second sets IsMainInstalled on all items by comparing the main item's DownloadItemState to Installed, using a redundant "? true : false". The method also refers to a variable named item, probably the same as-cast of sender made near its top. That makes the extra casts pure duplication, and I need to confirm this before merging them.

My plan is to rename the handler to Item_StateChanged, which fits normal event-handler naming. I'll drop mainItem and mainControl and use item in both main-item blocks, keeping the null check and the IsMain test so that non-control senders and add-ons still skip those blocks. The ternary becomes the comparison itself. In the selected-total-size getter, I'll return the Where/Sum expression directly. In the description-attribute helper, I'll write typeof(DescriptionAttribute) to match the cast on the same line. That implies System.ComponentModel is already imported, which the unqualified cast suggests, but I'll still check.

Renaming the handler means updating the subscription and the comment in the population code that names it. I should also search the file for any other reference to the old name, such as an unsubscribe with -=, so nothing is left dangling.

None of this should change observable behaviour, so tests should pin down what exists now. Unchecking the main item unchecks only add-ons that require main and are Available, and leaves add-ons in other states as they are. Checking the main item does not touch add-ons through that branch. IsMainInstalled on every item follows whether the main item's state is Installed. The selected total size is zero with no selection or no items, and otherwise equals the sum of TotalSize over checked items.